The plug-in picks its display language, and with it the help folder, from the Windows regional format instead of the UI language. Someone with a German UI and French number/date formats gets French text and French help. The language should follow the UI language.

Today the language lookup in PlugInCommon reads Thread.CurrentThread.CurrentCulture.TwoLetterISOLanguageName. That is the formatting culture, which users often set apart from the display language. The Chinese branch also reads CurrentCulture.LCID to choose between Simplified and Traditional. Both reads have to move to CurrentUICulture. If only the first one moves, the two-letter code and the LCID could come from different cultures, and Chinese users would get a mismatched variant. I am not adding a new setting or any fallback logic. CurrentUICulture is already the culture .NET uses to look up resources, so aligning with it keeps the help folder consistent with the resource strings.

The test belongs next to the existing help-path check. It should set CurrentCulture to fr-FR and CurrentUICulture to de-DE, then assert that GetPlugInLanguage returns "de". Both cultures must be restored in a finally block so later tests, which expect the "en" help path, are not affected.